When a group sits inside an ancestor group that is not active, its outer stage never reaches the set of top-level stages, because only groups placed directly under the root are counted. Such groups should count as top-level whenever no ancestor above them is active, so their outer stage takes part in the top-level layout.

Right now, for each group node I build an outerStage from the node's bounds grown by cornerRadius. I add it to topLevelStages only when hierarchy.G(node) equals hierarchy.G, meaning the direct parent is the root. That is too strict. A group whose ancestors below the root are all groups not in activeGroups has nothing active around it, so it behaves like a top-level group, yet it gets left out. The comment says the same thing in the wrong terms.

I don't want a bare parent check that also accepts inactive parents, because an inactive parent could still have an active ancestor further up. So I climb from the parent through hierarchy.G, stopping at the root or at the first ancestor for which activeGroups.K is true. The group counts as top-level only if the climb reaches the root. Direct children of the root behave as before. I still need to confirm that every chain of parents ends at the root, or the loop never stops. A test should cover a group under an inactive group with the root above it (included), and one under an inactive group inside an active group (excluded).